Nothing in the test suite checks that the controller scan service actually discovers a controller on the network. A controller that announces itself while a scan is running should end up registered with its API port, and a regression here would otherwise go unnoticed.

The existing tests rely on the fixture registering the controller directly under ControllerFixture.Ip, so the discovery path through XxControllerScanService is never exercised. I want a test that removes the registered device info, starts a scan, and has the fixture's fake server announce the controller. Because the scan listener may not be ready the instant StartScan returns, and announcements can probably be missed, I repeat the announce in a loop with a short sleep. I poll XxDeviceInfoManagerService.GetDeviceInfo until it is non-null, with a 10 second ceiling measured by a Stopwatch so the test fails instead of hanging.

The assertions pin down that the device is registered at all and that its ApiPort equals the fake server's Port, which is the detail discovery must carry over correctly. Since removing the device info would break other tests sharing the fixture, a finally block stops the scan and re-registers the controller via ControllerFixture.Register with the server port, whether or not the test passes.